Submitting a score misbehaves when something goes wrong. If the Facebook login or the score fetch fails, the submit button reappears but the flow keeps going: it still fetches and may still try to send the score, and the loading state is never cleared. Separately, the placed clouds and background sprites are meant never to repeat the previous sprite, but repeats still appear. Failed submits should end cleanly so the player can retry, and consecutive decorations should vary as intended.

In the submit coroutine, a `stateChecker` of -1 (failed login) sets `btnSubmit.Visible` and then falls through to `GetMyScore()`. A -2 after the fetch likewise falls through to the compare-and-send step. `loading` stays set either way. I want each failure branch to clear `loading` and `yield break`. A bare break would strand `loading`, which probably drives a loading indicator. Skipping only the send would still run the pointless fetch after a failed login. A test should set each failure state and check that the coroutine stops with the button visible and `loading` false, and that no fetch follows a login failure.

The cloud loop rerolls `tempA` when it matches `tempB`, but it never assigns `tempB`. Every comparison is against a stale value, so neighbours can repeat. Setting `tempB = tempA` after choosing the sprite fixes that.

The background loop has two faults. It never updates `lastTipeBgLaen`, so assigning it after each pick is needed. Its reroll offset is `Random.Range(1, 5) + 1`, which is 2 to 5, and with five sprites an offset of 5 wraps back to the same index. Dropping the `+ 1` gives 1 to 4, so with five sprites the new index always differs. With fewer than five sprites a wrap to the same index is still possible, and the comment should say so. A test with five sprites should check that consecutive picks always differ.

The same cloud and background logic appears in other copies of this class, including one that takes the index modulo 5, and all of them need the same fix. The related submit failure paths there also need a look.